The code that turns pasted bookmark text into node entries, one entry per line, is hard to read. A trimmed line of text is held in a variable called `tempStr`, and the tab-split pieces of it are held in `str`. Neither name says what the value is. `tempStr` is also the parameter name of the helper that reads the page number from the end of a line. Anyone who maintains the parsing has to decode these names each time. The parsing should read clearly, and its behaviour must stay exactly the same for every input.

The loop goes through the lines and trims trailing spaces, then skips the line if it is empty. It splits the line on tabs and passes the last piece to `DestinationCreator.CreateDestination`. If the result is not `Undefined`, it keeps the text before that last piece when the line has more than one part. When there is only one part, it keeps the whole line. If the result is `Undefined`, it falls back to `TryGetNodeContentByFinishingLetters`. That helper asks `TextEditor.GetPageNumber` for trailing digits, and if it finds any it builds a `Page` from them. Otherwise it returns an `Undefined` destination. Nothing here is wrong. The only trouble is that `tempStr` and `str` hide the meaning: one is the trimmed row, the other is its tab-separated parts.

I'll rename `tempStr` to `row` in the loop and also in the helper's parameter, so the same concept has the same name in both places. `str` becomes `parts`. I'm not restructuring the logic in this change. For example, the `parts.Length > 0` check is always true after `Split`, and the `hasDestination` flag could collapse into a direct check. Those would be behaviour-neutral too, but mixing them in would make the rename harder to verify. I'll leave them for a separate change.

The helper is private and static, so renaming its parameter can't affect callers, even by named arguments outside this class. I'll still check that nothing else in the class uses the old names. No tests need to change. Any existing tests should pass unchanged: lines ending in a tab plus a destination, lines ending in a bare page number, lines with neither, and blank or space-only lines that get skipped.